The heat exchanger presentation code no longer builds: it still refers to the air-cooled heat exchanger type by a name that the domain enum no longer uses. It needs to compile again, and air-cooled units must keep getting their own inputs and results.

Both switches on _hx.HxType in this file select the air-cooled branch through HeatExchanger.HeatExchangerType.AirCooled. The first fills qvaltxtMediumTemperatureIn from the ACHETin_s property and hides the outlet-temperature and shellside-pass controls. The second lists "Number of units" with no precision and "Dry weight" at five significant figures. The domain side is probably renaming enum members across several components. Other files move VFDCoolerTypes to VFDCoolerType and DriverTypes.Gas to GasTurbine, and the heat exchanger member probably now reads FinFan. That leaves these case labels pointing at a member that no longer exists.

The fix is to point both case labels at FinFan and keep each branch body as it is. I won't add an alias or a numeric cast, because that would hide the rename and not follow it. The "air-cooled" wording in the comments is still accurate. I still need to check the rest of the file and other presentation code for leftover AirCooled references. A test should confirm that a fin-fan exchanger still loads ACHETin_s, still hides the outlet and shellside-pass controls, and still lists the unit count without precision.